The XML helper that reads an XPath result's inner text is called GetInnerTextSave. That reads like "save", as if it wrote something, when it is really a lookup that tolerates missing nodes. The misspelling spreads to every call site in the mod views and model, and it misleads anyone reading the code. The helper should be renamed GetInnerTextSafe everywhere it is defined and called. No behaviour should change.

The helper lives as two extension methods, one on XmlDocument and one on XmlNode. Each runs SelectSingleNode and, when a node is found, returns its InnerText, with a separate branch for a missing node. Many places call it. In this view, GetIcon uses it to try iconFilename/en, then de, then fr, then the bare iconFilename. GetStoreImage uses it to read image/@active and, as a fallback, image/@brand. The model also calls it for the title, version, description, author, multiplayer flag, and store item fields. The only problem is the name. "Save" is a typo for "Safe", so I want a pure rename with the method bodies left untouched.

I could keep the old name as an obsolete wrapper that forwards to the new one. These are internal helpers, though, and every caller is in this project, so a plain rename of both overloads and all call sites is cleaner and leaves no dead alias. Both overloads have to be renamed together. XmlDocument derives from XmlNode, so if only one were renamed, document calls could quietly bind to the other overload and the compiler would not catch it. I should still search for any string-based or reflective use of the old name. Nothing should behave differently. Any test only needs to show that the project builds and that lookups still return the same text, including the icon fallback order and a missing node.